When the update button starts out inactive, as it normally does at rest, initialising a library item for a creature already at its maximum level fails. The code cannot find the button's label, so "最高等级" is never shown. Max-level items should initialise cleanly whether the button is active or not: the label should read "最高等级" and the button should not be interactable.

In SpriteLibraryItem's init path, an owned item whose parsed level is at or above maxLevel disables the update button's Button. It then writes "最高等级" through updateButton.GetComponentInChildren<Text>(). That overload skips inactive objects. When updateButton is inactive, the lookup probably returns null and the text assignment throws. The test prefab in Item() hid this by leaving the update button active, and a comment explained that InitWithModel needed it that way. The real item leaves the button at rest. Passing true to include inactive children is the smallest fix. It lets the label be set no matter the button's active state, so the caller does not have to toggle the button on and back off around the write. Lower-level items never reach this branch, so they are unaffected.

The test fixture should then match reality. Item() deactivates updateButton along with selectedBg and infoButton, and the comment should say the button starts inactive. The max-level assertions move to after mine[2].itemDidClick(). They read the label with GetComponentInChildren<Text>(true) so the check does not depend on whether the button ends up active. They pin down that the text is "最高等级" and the Button is not interactable. The existing assertions on mine[0] and mine[1] stay as they are.